When a new day begins, only some of the daily counters go back to their defaults. The day's accomplished levels, the lucky wheel draws and the weather-money counter are reset. Three others carry over from the previous day: the count of red packets claimed today, the daily maximum of playable levels, and the count of online-time awards claimed. Players who hit their caps stay locked out until they reinstall or something else clears the values. All of these should reset together at the day change. Claiming coins afterwards should still add to the balance normally.

The day-change handler in GameControllerScript already writes LuckyDrowNumber back to 10 through PlayerPrefs and zeroes GetMoneyMessagerScript.WeatherGetMoney_Today. The launch test checks that OnDayAccomplishLevel goes to 0 and LuckyDrowNumber to 10. Today_GetHBNum, PlayGameUIScript.Level_TodayMaxNum and OnLineTimeManagerScript.OnLineGetAwardCount are never touched there, so a player who maxes them out stays capped into the next day. The simplest fix is to put the three assignments next to the existing resets in that same block: Today_GetHBNum to 0, Level_TodayMaxNum to 60, OnLineGetAwardCount to 0. That keeps every daily reset in one place. The other option is to have each owning script check the date itself, which would add more clock-reading paths. I should probably check that these properties persist through their own setters, the way LuckyDrowNumber does.

For the test, before StandIn.Advance(1) I set the counters to spent values: Today_GetHBNum 10000, Level_TodayMaxNum 0 and OnLineGetAwardCount 4. After the advance I assert Level_TodayMaxNum is 60 and OnLineGetAwardCount is 0. I also add 80 to RedPackgeNum and check the balance grows by exactly that, so the new reset doesn't break claiming. I'm dropping the assertion that WEBTimeManagerScript.CurrentTime is within 60 seconds of DateTime.Now. It depends on the real wall clock rather than the simulated one, so it doesn't fit this deterministic test. With it gone, the System using directive is no longer needed.